Bulk update of items and sub items does not work with the field names the bulk-update screen offers. GetBulkUpdateFieldList gives names such as "brand", "udf_1", "MRP", "Serial_Tracking" or "sales_misc_charges_per_unit_1". Sending any of these through MasterBulkUpdate for ItemMaster fails with "Unknown field", because the item record calls those fields something else. Sub items fail the same way for "MRP" and the attribute fields. Users should be able to pick any field the list offers, set a value, and see it saved on the item or sub item.

BulkUpdate<T> loads each record through the display callback. It then walks row.updated_values and calls SetFieldByName(record, change.id, change.name), so the id the client sends is used directly as a member name on the record type. If SetFieldByName reports false, the whole call stops with InvalidInput "Unknown field " + change.id. After the changes are applied, the save callback writes the record. This works for the masters whose offered names match the record. For items it does not: the names come from the ABBulkUpdateItemMaster list ("group", "stock_unit", "is_batchwise", "udf_1", "stock_2_pack", and so on), while AbIItemMaster uses item_group_id, stock_unit_id, batch_wise_inventory, udf_list_1 and similar. Sub items have the same problem with "MRP" and attribute_1 to attribute_5.

One fix would be to rename the list entries to the record's member names. I don't want that, because the offered ids are what clients already use, and the other bulk masters would be unaffected anyway. Another would be a per-type translation inside SetFieldByName, but that helper is generic and probably used elsewhere. The narrowest fix is an optional name map passed into BulkUpdate. MasterBulkUpdate_Item passes an item map and MasterBulkUpdate_SubItem passes a sub-item map. Any id not in the map falls through unchanged, so fields whose names already match, like wholesale_rate, keep working, and every other caller passes nothing and behaves exactly as today. The error message should still quote change.id, the name the user sent, not the translated one. I also guard against a null change.id before looking it up, because a dictionary throws on a null key.

A case worth checking is udf_1 to udf_5 mapping onto udf_list_1 to udf_list_5. The test reads the result back as shown["udf_list"][0], so the record probably exposes those as names SetFieldByName resolves into a list. I need to confirm SetFieldByName handles that shape and converts "true", "4" and "300" into bool and double. Id-like fields ("brand", "group", the account names) carry an id value, not a display name, and the map only points them at the *_id member.

Other parts have to move with this. ABSubItem currently has only item_id and name among the members nearby. It needs barcode, sales_rate, purchase_rate, mrp and attribute1_id through attribute5_id so the mapped names exist and the sub item's own rates, barcode and size can be kept. The item save query has to write wholesale_rate and dealer_rate, otherwise a bulk-set wholesale_rate is dropped on save. While in this area, merging a price category should also repoint mst_rate.price_category_id so the price list survives. Merging a brand should likewise repoint mst_rate.brand_id and mst_partywise_charges.brand_id.

A test should create an item, fetch GetBulkUpdateFieldList for ItemMaster, and assert that every field it sends is in the offered list. It then bulk updates brand, sales_misc_charges_per_unit_1, udf_1, MRP, wholesale_rate and Serial_Tracking, and reads the item back through Display_Item to check brand_id, sales_misc_1, the first udf_list entry, mrp, wholesale_rate and serial_tracking. The same shape covers a sub item's MRP and attributes, and the price-category merge check should confirm the rates stay under the surviving category.